Several command implementations store a freshly built object in a throwaway local variable and only use it once, on the next line, to return or pass it along. This adds noise to otherwise simple code. The wanted outcome is the same behaviour with tighter, more direct code.

In the two profile helpers, the one ending with Flange(x, y, webDepth, plateDepth) and the one just before it, the point array is built, then wrapped in a Polyline held in `pl`, and `pl` is returned right away. The variable carries no meaning beyond the return. The same pattern appears elsewhere. A cylinder extrusion goes into `outb` only to be handed to doc.Objects.Replace, and background colours are stored in `c` or `bac` only to be assigned to ViewportBackgroundColor. Each temporary is used exactly once. None of these is debugged or reused later, so I inline them.

I return the new Polyline directly and pass the constructed values straight to their single consumer. The point arrays stay as named locals, because they are longer expressions and inlining them would hurt readability. Evaluation order and the objects created are unchanged, so behaviour should be identical. A test only needs to confirm that the helpers still return a polyline with the same vertices, and that the commands still set the same colours and replace the same objects.